Suspension diagnostics now shorten driver names badly. A driver written as a name followed by its device identifier in parentheses, like "Name (PCI\VEN_…)", comes out as a meaningless tail of the identifier. It should show just the driver name. File paths should still shorten to the file name.

Right now `NomeBreve` trims the string and keeps whatever follows the last backslash. That works for Windows paths. It breaks driver descriptions, because the backslash sits inside the device identifier in parentheses, so the readable name is thrown away and only a scrap of the ID survives. I could special-case parentheses on top of the last-backslash cut, but it is simpler to recognise paths explicitly. A path is something starting with `\Device\` (case-insensitive) or with a drive letter, colon and backslash. For a path I keep the part after the last backslash. Otherwise, if " (" appears after position 0 and a backslash follows it, I cut at the parenthesis.

Edge cases. A name with a parenthesis but no backslash after it stays whole. So does a null or empty input, which becomes "". One behaviour changes: a backslash string matching neither form, such as a `\SystemRoot\` path, is no longer shortened. Callers probably need a look for that. Tests should cover both path forms, a driver with a PCI-style ID, plain parentheses, and null.